In the treasure book list grid item, the click handlers each fetch a different dialog through UIFormManager, and every one of them stores it in a local called `uiForm`. So the same name refers to the agency page dialog in one handler, the skill popup in another and the skill info popup in a third. That makes the handlers harder to read and easy to mix up when editing or searching. Each local should carry a name that says which dialog it holds. Behaviour must stay exactly the same.

Three handlers in GridItem_TreasureBookList fetch a dialog through UIFormManager.Instance.GetUIForm and call into it. One closes IntelligenceAgencyDlg, gets IntelligenceAgencyPageDlg and calls OpenPage with _info.setKind. One gets IntelligenceSkillPopupDlg, calls Set with setTable.SkillKind and either level 1 or _skill.Level, then Open. The last gets IntelligenceSkillInfoPopupDlg and calls OpenWith(_skill.Kind). All three store the dialog in a local named `uiForm`. That name says nothing about which dialog it is, so when reading one handler it is easy to forget which type is meant, and a search for `uiForm` returns unrelated code.

I'll rename each local after its dialog type: agencyPageDlg, skillPopupDlg and skillInfoPopupDlg. I considered adding a shared helper that fetches and opens a dialog, but each handler calls a different method with different arguments (OpenPage, Set then Open, OpenWith). A helper would only hide that and add indirection, so plain renames are the right size for this. I'm also leaving the mixed null checks alone. The first handler uses the implicit bool conversion and the other two use `!= null`, and for Unity objects those two forms can behave differently. Changing either one would be a behaviour question, not a naming one.

The renames are purely local. Each variable lives inside its own method, so nothing outside those methods refers to it, and no other file needs to change. The existing comments still read correctly with the new names. Because the names are scoped per method, they can't collide with fields, as long as the class has no members with these exact names, which is worth a quick check. There is no new behaviour to pin down in a test. A compile plus a quick manual click-through of the three handlers (open the set page, open the skill popup, open the skill info popup) is enough to confirm that nothing shifted.